The advice weaving code in the AST namespace is cluttered with single-use temporaries, misleading names such as a `method` local that actually holds an event or field, and magic numbers. It should be tidied so it reads clearly, and the generated calls and join point statements must stay exactly the same.

In this after-advice weaving block I build `exprCol`, append the `ThisJoinPoint` identifier, and wrap a `CodeInvocationExpression` on `fullName + ".aspectInstance." + Name`. When `jp.IsStatic` is true I swap its `Expression` for the `AspectOf()` form. Then I wrap the call in a `CodeExpressionsStatement` and add it to `jp.AfterStatements`. Each step goes through a local (`tjp`, `expr`, `call_name`, `expr_stmt`) that is used once. There is also a stray blank, whitespace-only line. I want to inline those locals. I keep `invoke_expr` as a named variable because the static branch changes it afterwards, so it can't be collapsed into the `Add` call.

The order of operations stays the same. The join point is appended after the bound parameters, and the static check still replaces the target instead of building a second invocation. The sibling advice class, which always calls through `aspectInstance`, gets the same inlining. The factory helpers get locals renamed to match what they hold. There is probably no new behaviour to test. Existing weaving tests should still produce identical source for both static and instance join points.